The cash flow calculation code refers to the indirect-method value of CFCalcType under a spelling the enum probably no longer defines (it appears to be InDirect). The project therefore fails to build. Indirect-method statements must keep getting their adjustments and indirect axis layout.

Today the code checks master.Condition.CFCalcType against CFCalcType.Indirect in two places. The first decides whether to build calculationMoney.AdjustmentDictionary through CreateAdjustmentDictionary, which happens only under the indirect method. The second is the switch case that sends axis adjustment to AxisSetting_Indirect().AdjustAxis. Both references probably broke when the enum's member names were aligned. Similar enum references elsewhere, such as RemarkOutput and FsDisplayItemType, are being updated in the same sweep. The fix is to reference InDirect in both places. I could add an Indirect alias to the enum instead, but that gives one value two names and invites duplicate switch cases later, so I'd rather keep a single spelling.

The logic itself should not change. Under the direct method the adjustment dictionary stays empty and is never read, and the direct switch case is untouched. I still need to search the project for any remaining CFCalcType.Indirect use. I also need to check anything that parses or stores the enum by its name, because persisted settings could depend on the old spelling. A test should pin two things: an indirect condition builds the adjustment dictionary and routes to AxisSetting_Indirect, and a direct condition does neither.